The main window no longer builds. Several calls in the account-reset, sign-out and startup wiring code pass named arguments that the target methods do not have. Examples are `restoreDraft` on the AI-assist and link popovers, `forceClose`/`discardComposerAttachments` on the send-files modal, `recordingAborted` on voice-recording cancel, `restore` on reply-state clearing, and `pickedFromDialog`/`fromVideo` when the video recorder hands off a file.

Each call should match the real signature of its method. The intended behaviour must stay the same: overlays close on account reset without bringing back focus or text, and the recorded video opens in the send dialog.

These calls were written against parameter names that the methods do not declare, so the compiler rejects every one of them. The same pattern shows up in the thread-selection, keyboard and drop-handling code that is being aligned too. There, `immediate`, `applyFocus`, `dialogActuallySwitched` and similar names give way to what the methods really take. So this is not a local typo. Call sites have drifted from the signatures, and the fix is to read each method's declaration and use the names it actually has.

For most calls there is a clear counterpart. `CancelVoiceRecordingUi` takes `silent`, and `ClearReplyState` takes `restorePreEditDraft`. `CloseComposerAiAssist` and `CloseComposerLinkPopover` take `restoreFocus`. The reset path passes false there, and the panel's own close handler passes true. The video recorder's callback should open the send dialog through `OpenSendFilesModal` with `initialCompressImages: false`. That keeps a recorded video from being treated as an image batch to recompress. Closing the send-files modal during a reset becomes `cleanupTempFiles: true, force: true, restoreCaptionToComposer: false`. Pending attachments are dropped and no caption goes back into the composer, which matches what the reset is meant to do. `CloseDownloadSettingsModal`, `CloseRfiPollComposerModal` and `RefreshAutoTranslateBarUi` appear to have no matching optional parameter at all. For those I call them with no arguments rather than invent a parameter.

I prefer this over the alternative the old call sites seem to suggest, which is adding the missing parameters to the methods. That would grow signatures to satisfy names nobody defined behaviour for, such as `clearDraft` on the RFI composer or `silent` on the translate bar. It would also risk two flags that overlap in meaning. Matching the existing signatures keeps one source of truth.

The risk is in meaning, not compilation. `restoreDraft` and `restoreFocus` are not obviously the same concept. I need to check whether `CloseComposerAiAssist` and `CloseComposerLinkPopover` restore the draft on their own, regardless of the flag. If they do, a reset could put the previous account's text back, and the comment above the close handler talks about exactly that. Likewise, once the arguments are gone, I should confirm that the no-argument defaults of `CloseRfiPollComposerModal` and `RefreshAutoTranslateBarUi` do what the surrounding comments expect. Several comments still name the old arguments (`clearDraft false`, `silent false`, `restoreDraft false`). They need a look so they describe the real parameters. There is also the positional `CloseSendFilesModal(false, true, false, false)` call elsewhere. I should check its argument order against the same declaration.

Success starts with a clean build. Beyond that, a test of the reset path should show several things: the send-files modal closes with its temp files cleaned up and no caption restored, the AI-assist and link popovers close without taking focus, reply state clears without restoring a pre-edit draft, and an active voice recording is cancelled silently. A separate check should show that a recorded video path opens the send dialog with image compression off, and that a blank path opens nothing.